The UI code that releases a bomb and the code that places the aircraft heading bearing label read the main camera's pitch and target through an instance member of UIFunctions. The camera orbit state is now shared static data, so these reads no longer compile. They must read the shared state so that a bomb release still remembers the camera pitch and the heading label follows the camera target.

In the bomb-release branch, UIFunctions saves this.ManualCameraZoom.y into GameDataManager.lastcameray and then calls AircraftCamera on the projectile, which probably lets the camera pitch be restored later. In the aircraft heading branch, it places bearinglabels[8] at the x and z of this.ManualCameraZoom.target.TransformPoint(x, 0, 0), keeping the label's own y. The camera orbit script ManualCameraZoom now holds target, distance, x and y as static fields that game code sets, and C# does not allow static fields to be reached through an instance. I could add a UIFunctions field that points to the component, or go through GameDataManager.manualcamerazoom. Both would still fail on static members, so naming the type directly is the only clean fix.

The other partial parts of UIFunctions still need a look for any remaining this.ManualCameraZoom uses. LateUpdate in the orbit script returns early when target is null, but TransformPoint in the heading branch would throw if target were null. I should check that a target is always set when that branch runs. A test should confirm that lastcameray equals ManualCameraZoom.y as it was before AircraftCamera runs. It should also confirm that the label's x and z match the transformed point.